The drawing editor's drag, create, copy and paste paths all cast the result of the drawing's clone method back to Desenho, even though clone probably already returns that type. The extra casts add noise, suggest that clone returns something looser than it does, and would hide a real type mismatch if clone's signature ever changed. Tidy these paths so they use clone's result directly, with no change in behaviour.

In five places the code takes des.clone(false), item.clone(false) or copia.clone(false) and casts the result to Desenho. These are the snapshot saved into desInicial when a drag starts and after a tool is created (MouseUp compares against it for undo), the copy placed on the Clipboard under "Desenho", each item copied during a multi-selection paste, and the fresh clone of copia that is kept for the next paste. No other file changes along with this, so the casts only make sense to drop if clone already returns Desenho. I need to confirm that signature before I touch anything. If it does, each cast is an identity conversion and removing it changes nothing at runtime.

I am not adding a typed wrapper or a generic helper. The cleanest fix is to rely on the method's declared return type. I am also leaving the clone(false) arguments, the 30-unit X offset and the group-number handling as they are. Existing behaviour is what a test should pin down: a drag still records a separate desInicial snapshot for undo, and repeated pastes still produce distinct objects rather than the same reference added twice.